The chart's sampled data store is not consistent under concurrent use. Points can be added from one thread while the chart is cleared or redrawn from another. When that happens, the counters and the sample list can end up out of step, or enumerating the list for display can fail. Clearing and reading for display need to be consistent with adding.

Today `_locker` is taken only by `AddDataPoint`, and the comment on it says so. `Clear` resets `_totalCount`, `_sampledDataList`, `_compressionRadio` and `_singleCollectedCount` without the lock. Building the display points copies `_firstPoint` and `_sampledDataList` into a new list without the lock as well. So a clear can interleave with an add that is halfway through thinning the list or updating the counters. `AddRange` over `_sampledDataList` can also run while an add mutates it, which likely throws or yields a torn snapshot.

I'll wrap the body of `Clear` and the copy step in `GetDisplayPoints` in the same `_locker`, and update the comment. Copying under the lock gives the caller a private snapshot it can use freely afterwards, which seems better than handing out the live list or switching to a concurrent collection. `YMax` and the other fields set outside these sections probably deserve a look too. A test should hammer `AddDataPoint` on one thread while another repeatedly calls `Clear` and `GetDisplayPoints`. It should check that nothing throws and that every snapshot begins with the first point.